The end-of-run tests carry job numbers J19 to J27 in every method name, and the file's header comment cites that range too. The other test files do the same with J1 through J31. Those numbers point at an outside list of jobs, so a reader who lacks that list cannot tell what they mean. They also tie each test's name to a numbering that goes stale whenever tests move or the list changes. The test names and header comments should describe only the behaviour they check, with no job numbers.

Each test method in EndTests starts with a prefix such as J19_, J20_ and so on up to J27_, followed by a descriptive phrase. Examples are J19_AVehicleEndsTheRunOnceAndTheDeathPanelShowsItsFigures and J27_ShareSendsTheScoreMessageWithSoundMutedWhileOpen. The header comment says the file covers "the end of a run (J19-J27)" and then "the rules those jobs rest on". The descriptive part of each name already says what the test asserts, so the prefix only links the test to an external job list.

The link is the problem. Anyone reading the tests or a test runner's output sees J-codes with no local meaning. The numbering also crosses files: menu tests hold J1 to J10, play in World holds J11 to J16, special sections J17 and J18, this file J19 to J27, and the across-the-game tests J28 to J31. Any reordering or change to the job list would force renames in several places. It is better for names to stand on their own.

I could keep the numbers and add a comment that explains them, but that keeps the dependency and only documents it. I could also move the numbers into a trait or category attribute. That still keeps a code nobody here maintains. The simplest option is to drop the prefix and keep the descriptive remainder exactly as it is, since that remainder is already a full sentence. The header comment then loses its "(J19-J27)" range, and "those jobs" becomes "it", so the comment reads "the end of a run through the host's commands, then the rules it rests on". The rest of the comment, about reward cooldowns, the rate prompt, share messages, the pause's resume rule and the death panel, stays unchanged.

The same edit has to go into the sibling files so that no J-code survives anywhere. That covers the menu tests and the across-the-game tests in both method names and header comments, and the World play tests and the special and legacy section tests in their header comments. One header speaks of "rules the jobs rest on" for the pool, the encrypted save and character price. It should say "the game" instead, because "jobs" no longer refers to anything.

There is one edge case. A stripped name must not collide with another method in the same class. Each phrase in this file is distinct, so dropping the prefix leaves the names unique. Nothing in the code appears to call these methods by name, because xUnit finds them through [Fact]. Any external filter or CI script that selects tests by a J-prefix would stop matching, and that still needs a check.

No test bodies change. Die(), Run(), Play.Do and the assertions stay as they are. The existing facts therefore remain the check: they should still be discovered and pass under their new names. The total test count should not change, and a search for J-prefixed method names across the test project should come back empty.